The asset view's tap handlers and its binding-context logic hold the current Asset in a local called as_. The name is cryptic and reads like a typo, which makes the code harder to scan. The same kind of unclear abbreviation shows up in other views and view models. I want these locals to carry a plain, descriptive name. Behaviour must stay exactly as it is.

This view has three tap handlers: new service request, diagnostic and active case. Each casts BindingContext to Asset into a local named as_ and passes it to the matching Listener method, along with sender. OnBindingContextChanged does the same cast. When the result is non-null, it sets activeCasesButton.IsEnabled from HasActiveCases and serviceRequestButton.IsEnabled to the negation of HasActiveCases. It also sets diagnosticButton.InputTransparent to the negation of HasFaults. When the context is not an Asset, it leaves the buttons alone. The only problem is the name as_. It is meaningless, and the trailing underscore suggests a clash with the as keyword that never needed working around. I'll call the local asset. That is the obvious choice, nothing in this class already uses that name, and the other files in this cleanup use the same wording (assets, selectedAsset, viewModel).

This is a pure rename of locals, so nothing outside each method can depend on it. The Listener calls keep their arguments and order. The null guard and the enable/transparent logic keep their exact conditions, along with the comments explaining them. There is no edge case beyond making sure every use inside a method is renamed together, which the compiler will catch. No new test is really needed. Existing checks of the button states for assets with and without active cases and faults, and of the listener being called with the bound asset, should pass unchanged.